The interface and menu scripts are full of no-op noise that makes them harder to read and review. Font sizes are multiplied by 1.0f, integer CP values are cast to int again, the interface camera is reached through its own camera property, and the mouse position is routed through a temporary Vector2. Elsewhere, booleans are wrapped in "? true : false" and a literal 7 is written as 7 * 100 / 100. Please strip these redundancies so the code says plainly what it does. Gameplay, layout, CP awards and saved settings must behave exactly as they do now.

In this script the GUI font sizes are computed as Screen.height (or H) times a ratio times 1.0f, then truncated with (int). Multiplying a float by 1.0f is exact, so dropping that factor cannot change any font size at any resolution. The same pattern appears in TechnologyMenu, where an int fontSize is multiplied by 1.0f and cast back to int. There I can assign GuiButtonSmallStyle.fontSize directly, and the value is identical.

interface1Camera is used as if it were already a Camera, because other code in this script reads orthographicSize straight off MainCam and Camera.main. So interface1Camera.camera.orthographicSize is just a detour through the Component.camera accessor back to the same object. I'll set orthographicSize on interface1Camera directly, both in the startup block and after the zoom clamp, which stays clamped between 10 and 14. I'm leaving the existing null check on interface1Camera.camera as it is. In CampaignMenuScr the field is assigned from GameObject.Find("Interface1Camera").camera, so pixelRect and enabled can go straight onto it as well. That includes keeping the disabled-then-manual-render behaviour and restoring the full-screen rect on the way back to the main menu.

The friendly-vehicle picking currently casts Input.mousePosition to a Vector2 and passes that to ScreenPointToRay, which takes a Vector3. The round trip only discards z and puts it back as zero. The mouse position's z is probably always zero, so passing Input.mousePosition directly should give the same ray and the same RaycastAll hits.

The CP logic needs the most care. The comment says a loss or draw gives a quarter of CPFromScene by integer division, with 10 CP giving 2. The (int) casts around the ternary and around CPFromScene/4 only make sense as no-ops if CPFromScene is an int. I should confirm its declaration before removing them. If it were a float, dropping the cast would fail to compile rather than silently change the result, so I can't introduce a rounding change by accident. With the casts gone, the displayed amount, the "75% penalty" line, and the amount added to TotalCP all keep their quarter-with-truncation semantics.

In StaticServiceClass the same idea applies. Comparing a string to "true" already yields a bool, so the ternaries around grassCanBe, grassVisibility, shadowsEnabled and musicEnabled go. The comment about GRFX_GRASS_CAN_BE never being written by SaveGamePrefs describes existing behaviour, and I'm not touching it here. GameObject.Find already returns a GameObject, so the trailing .gameObject in ShadowsToggle is redundant. 7 * 100 / 100 is the integer 7. Because radius * 2 is a float, Random.Range resolves to the float overload either way, so writing 7 keeps the sampling span, and I'll trim the comment so it no longer explains the odd expression.

A test should pin down observable values rather than the syntax. It should check font sizes at a couple of screen heights against the truncated ratio, and the CP result for a blue win versus a loss with CPFromScene of 10, expecting 10 and 2 and the penalty text. It should also check that the loaded settings flags match their stored "true" or other strings. Finally, it should confirm that the interface camera's orthographicSize tracks the clamped main camera size.